The logic editor's routing code is full of casts that do nothing, such as casting a group in/out's grouped function block to IFunctionBlock before calling a connection-point method on it, or casting an image bit's source type to int when filling in routing info. Similar redundant casts and `as` conversions appear across the BL and PO layers. They make the code harder to read, hide the real types, and trigger redundant-cast warnings. Please remove them so the code says what it means. Editor behaviour, routing results, and execution-order collection must not change at all.

In this file, three places follow a group in/out to the block it wraps, and each one casts the grouped function block to IFunctionBlock first. The first finds the route through GetConnectionPoint with the in/out's Classification and Offset. The second uses GetInputPoint(Offset).GetTargetData(routingType). The third uses GetOutputPoint(Offset).GetAllConnectedPobsInExecutionOrder(ref fbList). When building the Internal TargetRoutingInfoClass, the code also casts ImageBit.SourceType to int before assigning it to TargetPobNumber. All of these casts are upcasts or identity conversions: the declared type of GroupedFunctionBlock already gives access to these methods, and SourceType can already be assigned to TargetPobNumber. They add noise and nothing else. The same pattern shows up in the neighbouring files: `as IDrawCommon`, `as IFunctionBlock`, `(IItemCloneable)` and `(IEnumerable<IFloatingJumpAddress>)` all convert values to types they already have.

The fix is simply to drop the casts. The alternatives are suppressing the analyzer warning or introducing typed local variables, and neither improves anything. Since every conversion is a reference upcast or an identity conversion, removing it changes no runtime behaviour. The existing null checks after the former `as` expressions still work the same way, because an `as` upcast only returned null when the source was already null.

There is one edge case I need to check before trusting that claim. If the declared type of GroupedFunctionBlock defines its own GetConnectionPoint, GetInputPoint or GetOutputPoint that hides the IFunctionBlock member, removing the cast would silently bind to a different method. Likewise, if the interface members were implemented explicitly, the calls would no longer compile. The compiler will catch the second case but not the first, so I still need to look at that type's members. For TargetPobNumber, I should confirm that assigning SourceType needs no conversion at all, so the stored value is identical.

Tests should show that behaviour is unchanged. Routing into a group in/out should still resolve to the grouped block's input or output at the same offset. The Internal routing type should still report the image bit's Offset and SourceType number with IsTargetActive set. Execution-order collection through a group should produce the same list as before.